When BitLocker is on but the Secure Boot state cannot be read, the BitLocker check shows only an informational result and no preparation steps. Secure Boot may still be on in that case, and a lost recovery key means lost data. The checker should warn with the preparation steps unless Secure Boot is known to be off.

Once the off-or-suspended case has returned Pass, the BitLocker evaluation gives the Warning with preparation steps only when SecureBootEnabled is exactly true. False and null both fall through to the Info result. That treats "unknown" the same as "known off", and it is the wrong default. Missing a warning costs far more than showing an extra one, because turning off Secure Boot with BitLocker active can trigger recovery and lock out a user who has no key. So I flip the test to SecureBootEnabled != false. Only a confirmed off state now skips the warning. I also reword the comment above it to give that reason.

The existing test becomes BitLockerWarnsUnlessSecureBootIsOff and gets a case for protection 1 with Secure Boot null, which should now give Warning. Protection 1 with false stays Info, 3 with true stays Warning, and 2 with true stays Pass.